The workers' default book ("Nomina" module) has no test showing it is actually created with its header table. We want coverage confirming that installing it produces a table whose columns include every field of the workers' template, since the book's helps look up number fields by name.

Other default books in this test class are already checked by installing them through their structure and asserting on the result. DefaultBooks.Trabajador has nothing like that. Its book structure comes from GetClientsBookStructure("Nomina"), and its template fields come from ClientsFieldCollection(). If a field in that collection never becomes a column, the helps that find number fields by name would probably break with no warning. I want a test that installs the book through the existing InstalledDefaultBook helper, finds the header table through GetHeaderTableName with Trabajador.BookName, and reads only the schema through SqlHelper.GetTableWithNoData on the system connection.

The test then walks every CLS_Template_Fields in ClientsFieldCollection() and asserts Columns.Contains for its FieldName. It passes the field name as the failure message, so a missing column is named directly. I check the template collection against the real table instead of a hard-coded list of columns, so the test follows the template as it changes. Whether the install path already builds this table correctly, or needs fixes in other files, still needs a look.